The flat-field calibration command no longer builds against the shared model and image libraries. Those libraries have renamed the operation-mode, interlock, flat-field-correction and Z-stack values, renamed the dark-frame lookup on the flat-field corrector, and now expose the camera through an interface type. The command still uses the old names, so the whole operation window fails to compile. It should build again and behave as it did before: it is enabled only when the system is connected, idle, ready and not interlocked, it switches correction mode around the run, and it reports a missing dark frame.

The calibration command has three parts. CanExecute gates it on the protocol not being Busy, the system being idle and connected, the operation mode being Ready, the interlock being Safty, and a sample container and objective lens being selected. Before the run it checks that a dark frame exists for each channel through FlatFieldCorrector.GetDarkImage and shows a message box if one is missing. The run itself sets StitchParameter.FlatFieldCorrectionMode to NONE and turns DoCorrection off. It forces each calibration channel's ZStackMode to OFF. It builds tiling fields from a CameraAccessor, reads the dark frame again while the default work directory is set, and at the end sets the mode back to OFFLINE and calls ResetCache.

The enums and members these lines depend on have been renamed in the libraries, so none of them compile now. The neighbouring commands are being moved at the same time. The shading command's enable check now compares against EProtocolOperationMode.Normal and EInterlockStatus.Cleared. The focus command uses EChannelZStackMode.Center1 for a single-plane channel. The shading pre-check calls FlatFieldCorrector.UpdateDarkImage. I'll use the same mapping here so the commands stay consistent. Ready becomes Normal and Safty becomes Cleared in CanExecute. GetDarkImage becomes UpdateDarkImage in both places, with the same boolean arguments. CameraAccessor becomes ICameraAccessor in MakeTilingFields, and the OFF Z-stack mode becomes Center1.

The two correction-mode assignments need more care than a rename, because they mean different things. During the run the old value NONE turned stitch-time correction off, so that raw images feed the calibration. I'm mapping that to EFlatFieldCorrection.Calibration, which probably names this state directly rather than a plain "off". After the run, OFFLINE was the normal resting mode, and I'm mapping it to Normal. I should confirm in the enum definition that Calibration really suppresses correction during capture and that Normal matches the old OFFLINE behaviour. If they don't, calibration images would come out already corrected.

One option is to add aliases for the old member names in the libraries and leave this file alone. I won't do that. Every other command is moving to the new names, and keeping two spellings of each state would invite mismatched comparisons. Converting the references is also mechanical and easy to review.

The edge cases are about return values, not names. The missing-dark-frame check only works if UpdateDarkImage still returns null when no frame exists, and the "Update" prefix suggests it may also refresh cached state. I need to look at its contract. The later call after setting WorkDirectory relies on the same thing, because it reads the frame while the default directory is in effect. The ResetCache call after the mode is restored stays where it is. That still matters, since UpdateDarkImage may fill the cache during the run. For ICameraAccessor, MakeTilingFields must use only members that the interface exposes, and I should check that.

A test should confirm three things. CanExecute is true only with mode Normal, interlock Cleared, not Busy, idle and connected, and with a container and lens selected. The pre-check shows the dark-frame message when UpdateDarkImage returns null. Across a run, FlatFieldCorrectionMode is Calibration while capturing and Normal afterwards, and each calibration channel ends up with ZStackMode Center1. Beyond that, a clean build of the operation window project is the main signal, because other commands there are changing too.